The lock and unlock methods in the shared users service raise analyzer and IDE warnings. In both, the user id validation parses model.Id into a Guid variable, userId, that is never read afterward. The exception caught in each catch block is named re, which does not match the naming used elsewhere. We are clearing warnings and small style issues across the shared services, so these two methods should be warning-free and consistently named. Their behaviour, validation rules and returned messages must stay exactly as they are today.

In both the lock and unlock methods, the guard clause rejects the request when model.Id is null or whitespace, or when Guid.TryParse fails. TryParse writes its result into userId, and nothing in either method reads that variable. The parse is still needed, because it is the validation. Only the named out variable is redundant, and it is what the compiler or analyzer flags as an unused local. A discard fits here: it keeps the format check, makes it explicit that the parsed value is not wanted, and leaves the condition untouched.

Each catch block names the exception re and interpolates it into the error message. I'll rename it to e to match the convention used for exception variables. The interpolated text must keep using the renamed variable. The Title strings, "Блокировка пользователя" and "Разблокировка пользователя", and the message prefixes stay as they are, so callers see identical ResultInfo content. I could instead pass the parsed Guid on to the request, but the request is presumably built from model directly. Changing that would be a behavioural change, which this cleanup should not include.

This belongs to a broader tidy-up of the shared services. In the time-sheet service, single-use temporaries that are assigned straight to EntityResult get inlined, and the fully qualified System.Net.Http.HttpClient becomes plain HttpClient. Any regression test should pin three things: a non-Guid or blank Id still yields the validation ResultInfo without an HTTP call, a valid Guid proceeds, and a thrown exception still produces the same Title and a Message that contains the exception text.